The icon menu fragment, which shows widgets in pages of two rows with a configurable column count, is written almost entirely against short names whose meaning is unclear: its base class, adapter, page indicator, lifecycle hooks, element lookup, page fragment, style value and widget pre-initialisation helper. Readers cannot tell what it does without tracing each name, and the comments point at these names too. Neighbouring service and network code is getting the same treatment. Make this fragment read in terms of what each part does, with the menu behaving exactly as before.

Right now IMF derives from SN<LinearLayout>. It overrides GL to look up the ViewPager and the CirclePageIndicator through RS, and it overrides JF to reset currentPage, pick the column count and attach a new HT<JAF> adapter to the pager. It then binds the indicator and hooks up an XT listener so the visible page is recorded for OnResume. Each page is a DQ built from a slice of the items, using ApplicationItem.R. Preinitialisation goes through BTL.kcg. None of these names tells me what it is, and the constructor comment says columns stay at 3 "until JF reads the layout setting", which is no help unless you already know what JF is.

The plan is to move the fragment onto the descriptive names that the surrounding code is already getting. That means the navigation-menu fragment base, OnCreateViewBase and OnReload as the hooks, and GetElement for view lookup. The fields become typed as the controls FragmentAdapter and IPageIndicator. The page fragment becomes MenuPager.MenuFragment with ApplicationItem.Style, and preinitialisation goes through WidgetSettings.PreInitialize. I'm spelling out the Pelvedor.Controls namespace inline rather than adding usings, so the file's other references stay untouched. The comment is updated so it names OnReload. The interfaces elsewhere are being renamed the same way, so this keeps the fragment consistent with them instead of leaving it half translated.

The one spot that isn't a pure rename is the page-change listener. The old XT took the RS lookup method group, and FragmentPageChangeListener is built from Activity plus SetCurrentPage. I need to check that its constructor really expects an Activity. I also need to check that SetCurrentPage still ends up called with the selected page index, because otherwise OnResume would return to the wrong page. The same goes for the overridden hooks: the base class has to declare OnCreateViewBase and OnReload as virtual with those exact names, or the overrides won't compile. ApplicationItem.Style and WidgetSettings.PreInitialize also need to exist as the replacements for R and kcg.

For testing, behaviour should be identical. RowCount stays 2 and columns defaults to 3 until OnReload reads the layout setting. Page n takes Skip(columns * n * RowCount).Take(columns * RowCount) of the items, so with 3 columns the first page holds items 0 to 5. Swiping to a page and resuming should restore that page. OnReload should still reset currentPage to 0 and rebuild the adapter and indicator binding.